The test that opens a question catalogue from the lists in the start window only calls a shared setup helper, so it never checks the list dialog itself. It should walk through it step by step: the list is first titled with the subject areas, a catalogue can only be chosen after switching into a folder, and the catalogue's list title changes. Separately, the test that ends the program through its menu can leave a stray mono process running when the click never lands. A failure there should still clean up after itself, so later tests are not disturbed.

Today `Fragenkatalog_aus_den_Listen_oeffnen` just calls `Spiel_mit_Katalog()` and then checks the result: a file is loaded, the title reads "Das Spiel des Wissens, Fragenkatalog Deutschland", and the last question number is 6. The helper hides the path through the lists. I want the test to do it by hand. Start the game, pick `pb_m_2`, confirm the basic settings and open the catalogue menu item. Then check that `gb_Dateien` says "Vorhandene Fachgebiete". After selecting "Erdkunde", `bn_Ordner` should be enabled and `bn_FK_Wahl` should not. After clicking the folder button the caption should read "Vorhandene Fragenkataloge". Selecting "Deutschland" should enable `bn_FK_Wahl`, and clicking it should load the catalogue. The existing result checks stay as they are. This pins down the enable/disable logic of the two buttons and the caption change.

The second test starts the program under mono, finds its window with xdotool, clicks the menu and waits for exit. Two problems make it brittle. If the window search times out, `Assert.True` on `Warten_bis` aborts right away, before the click attempts. If the process never exits, `Assert.True(Programm.HasExited)` fails and the process stays alive. I will drop the assertion on the wait and let the exit check carry the failure. Then I read `HasExited` into a local, kill the process if it is still running, and only then assert. The other test file handles its stray process the same way: kill, then assert.

One edge case: if the window is never found, the later geometry parsing may still throw. In that case the process is probably left running. That is worth a look, but the common failure, a missed click, is now covered.